In UserApplicationController, the code that reloads the owner, deputy and acceptor into the user cache keeps each reloaded user in a variable named a1. The name says nothing and looks too much like the application variable a. It should get a descriptive name so the refresh step reads clearly, with no change in behaviour.

After handling the application, the method loads the owner by a.OwnerId and passes the result to _cache.UpdateOrCreateUser. It does the same for a.DeputyId and a.AcceptanceUserId when each is not null or whitespace. All three reloads reuse the single variable a1. Next to a, that name is easy to confuse with the application itself, and it hides that the variable holds a freshly loaded user. I will rename it to refreshedUser and keep reusing one variable. Splitting it into three variables would only add noise, because each value goes straight to the cache and is never read again. The same kind of cleanup applies in ApplicationUserController, where user2 becomes userWithRoles.

This is purely a rename. The order of the calls, the two whitespace guards and the Ok() return all stay as they are, so nothing else depends on the old name. A test still earns its place here. With a deputy and an acceptor set, it should check that the cache is updated once for each of the three ids. With blank ids, it should check that only the owner is refreshed.